In the Phrogger sprite class, `Move` reports whether the sprite moved through a local named `a`, and a wait routine elsewhere holds the current time in `time2`. Neither name says what it holds. Readers of the movement and pause logic have to trace each variable to learn its meaning. Clearer names are wanted, with no change in behaviour.

`Move(LinkDirection Dir)` starts a boolean at false. In each of the four direction cases (`Haut`, `Bas`, `Gauche`, `Droite`) it sets the boolean to true after shifting `Position` by `CanMove(Speed, Dir)`. It returns that boolean at the end, after the possible `game.DoWin()` call. The doc comment says it returns true when the sprite moved. Strictly, though, it is true whenever a direction case runs, even if `CanMove` returns 0 because of a collision. I am renaming `a` to `moved` to match the doc comment. I am not changing when it is set, so callers get exactly what they got before.

The waiting logic in the other class compares `startWaitTime` against a wall-clock value named `time2`. I am renaming that to `currentTime`. The condition itself stays the same, including the midnight wraparound check. Both renames are local, so nothing outside these methods has to change. No new test is needed. Existing behaviour, including the return value when movement is blocked, should stay the same.